The asynchronous query, insert, dump and restore calls on the database connector need a way to hand their outcome to the callback when they finish. A query callback needs the returned table and how long it took. An insert callback needs the affected row count, the elapsed time and whether the work was cancelled.

This file already holds small data classes such as MySQLrestoreProgressInfo, which carries an errors list. The connector's async paths declare delegate types, asyncQueryLoaded and asyncNonQueryLoaded on clsDBconnector, but nothing yet packages a finished result for them. So I'm adding two plain result classes next to the progress class. The query one holds a DataTable, a TimeSpan for execution time and the asyncQueryLoaded delegate. The insert one covers insert, dump and restore, since all three report a row count rather than a table. It holds affectedRows, executionTime, a cancel flag and the asyncNonQueryLoaded delegate.

Keeping the delegate inside the object lets the worker carry one object from start to finish and invoke runIfDoneDelegate on it. That is simpler than threading the delegate through separately. I'm using public fields, not properties, to keep these as bare transport objects. Edge cases: dTable may be Nothing on failure, and a cancelled run leaves affectedRows meaningless. Callers should check cancel first. The connector code that fills these still needs a look, and a test should confirm the delegate receives the same populated object.